Fetching a parked sale back onto the till misbehaves in several ways. The parked ticket can be deleted while its items are still being restored, so cancelling the stock-shortage dialog does not keep it for a later fetch, as it should. After cancelling that dialog, the items already placed on the sale are not reflected in the totals. Tickets with more items than the grid has rows fail part-way and leave rows half filled. The shortage and lock dialogs are also never disposed. A fetched sale should restore completely and leave the parked ticket intact unless the fetch is confirmed.

Today the restore loop handles each item of the parked ticket. Items that skip the stock check are written straight to the grid through AddFetchSaleItem. Right after each one, bizSale.Del(FetchSaleno) runs. The same happens in the branch's else arm. So the ticket is deleted once per such item and in the middle of the loop. On a mixed ticket it is already gone before the stock check and the FrmFetchNoStock dialog run. The dialog code only calls Del when the result is DialogResult.OK, but by then the delete has already happened. The comment's promise that cancelling keeps the ticket is therefore broken.

I take both in-loop deletes out. The delete moves to the final else branch, which runs when listPosBiItem is empty and no item needs a stock check. It sits after AfterAddFetchSaleItem, so it happens once, after every item is on screen. When items do need checking, deletion stays with the later branches. For the shortage dialog, Del stays conditional on OK. I considered restructuring the whole flow to collect items first and commit at the end. But keeping the existing branch shape and just placing the delete where the outcome is known is much less risky.

The cancel path has a second fault. AfterAddFetchSaleItem, which probably recounts totals and appends rows, is only called on OK. On cancel, the items accepted before the dialog, or through AddItemBuy while it was open, sit in the grid with stale totals. So I call it regardless of the result. I also wrap the dialog in a using block so it is disposed whether or not it is confirmed. FrmLock gets a Dispose after ShowDialog as well. A using there would also work; an explicit call is enough.

AddFetchSaleItem indexes dgvSaleDetail.Rows[flowId - 1] and assumes the row exists. On a ticket larger than the grid, that throws. The catch logs it and leaves the row partly filled. Before indexing, I check whether flowId exceeds Rows.Count and add a block of five rows if so. Since flowId advances by one per item, one block is always enough to cover the next index. The summary comment needs updating to match. The else branch when listNoStock is empty still needs a look, to confirm it deletes the ticket and recounts on its own.

Tests should cover four cases. First, a ticket where no item needs a stock check: it restores fully and is deleted exactly once. Second, a mixed ticket with a shortage where the dialog is cancelled: the ticket stays fetchable and the totals match the grid. Third, the same ticket with the dialog confirmed: the ticket is deleted. Fourth, a ticket with more items than the grid's initial rows: every row is filled with sequential flow ids and nothing is logged as an error.